The Spurplan editor's signal elements type their Signalbegriff with the editor's own Lichtsignalbegriff enum. Meanwhile, the interlocking side exposes a shared signal-aspect type in ESTW.ClientServerInterfaces.ESTWStellwerk. Having two parallel enums for the same concept invites drift and forces conversions at the boundary. The flank-protection "signal at halt" element in block sections, and its sibling signal classes, should use the shared type. XML loading, validation and string get/set of the aspect should keep working as before.

ESTWRootBlockabschnittFSSignalHalt currently stores its aspect in a private Lichtsignalbegriff field and exposes it as the Signalbegriff XML attribute. IsValid returns false when the aspect is undef. A string-typed accessor parses a value with Enum.Parse against Lichtsignalbegriff and falls back to undef on null. The same pattern repeats in several sibling classes, so they all need to move together. That covers the block-section FW signal, the mid-switch partial route FW signal, the flank-protection request signal and the overlap signal-halt element.

I'm replacing the type reference with SignalSign from ESTW.ClientServerInterfaces.ESTWStellwerk and adding that using. I'm not writing a mapping layer between the two enums, because the point is to have a single source of truth. The code relies on an undef member and on Enum.Parse by name. So SignalSign probably needs an undef member, and it needs member names that match whatever the XML files already contain. I still need to confirm both.

If a name differs between the enums, XmlSerializer will reject existing documents. The string setter's Enum.Parse will also throw, so the enum names are the real compatibility contract. Beyond these classes, callers that construct these elements with Lichtsignalbegriff values need updating, and IsValidSignalbegriff and GetAllStates-style helpers probably list enum values too. Tests should pin down three things: an existing XML file with each aspect round-trips unchanged, a null string maps to undef, and an undef aspect makes IsValid return false.